The list-entry logic for the overall-remarks grid still keys its page behaviour on the INSEKI page type. The other list-entry logics are moving to a single shared ITIRAN page type, so this class should identify itself and make its choices the same way. The pupil-name caption and the data-lock read-only colouring must keep applying on its own page. Long remarks in the multi-line remarks column should also be trimmed at word boundaries rather than by character-and-word trimming.

Today `pageType` defaults to `PAGE_INPUT_TYPE.INSEKI`, and the class compares against `INSEKI` in two places. The first is where it picks `headerCaptionData[0]` over `headerCaptionData[1]` for the column captions. The second is the remarks column, where `isDataLock` together with that page type gives the `DATALOCK_COLOR` background and sets `IsReadOnly`. The sibling logics are being moved to `PAGE_INPUT_TYPE.ITIRAN`, replacing their own members such as `ONE_TIME`, `Jido_Input` and `外国語活動_一覧入力`. This class should follow the same scheme so that the meaning of the page type is uniform across the list screens.

I change the default and both comparisons together. If I changed only the default, the class would quietly switch to the term captions and lose the lock behaviour. Changing all three keeps the default instance behaving as before. It still shows the first caption set and still locks the remarks column when data is confirmed. One edge case needs checking: any subclass or caller that assigns `pageType = INSEKI` explicitly would now fall to `headerCaptionData[1]` and stay editable under a lock. I still need to look for such assignments across the project. The comment above the header selection still talks about the INSEKI page, so it probably needs rewording to match.

Separately, I switch `CellTrimText` on the remarks column from `CharacterAndWord` to `Word`. The intent is for long remarks to trim at word boundaries. The cell's multi-line, font and alignment settings stay the same. A test should pin down three things for a default instance. It should get the first caption set. With `isDataLock` true, the remarks column should be read-only with the lock colour. With it false, the column should be white and editable. The test should also confirm the column's trimming mode is `Word`.